Calls to the Localizer are inconsistent across the codebase. In the ANSI player export code, the save dialog's file-type filter labels ("Text files", "Html files", "Bitmap files", "Portable Network Graphic files", "All files") and the "Export" caption of the error box go through a logging variant. Other modules use differently named entry points for the same job of translating a plain UI string. This makes the code hard to read and search. The goal is for every plain string lookup to go through one clearly named translate call, with translated output left as it is.

In the export handler, the code picks a terminal capture format and a default extension for each export format: Text, Html, Bitmap or Png. It then builds the SaveFileDialog filter by formatting two translated labels, the type-specific one and "All files", through Localizer.TranslateWithLogging. If exporting throws, the catch block shows a message box whose caption is Localizer.TranslateWithLogging("Export"), and then raises an error event on EventHub. Other files do the same plain lookup under different names: Localizer.smethod_0 in the CSV importer and the KeePass dashboard, and Localizer.GetString in the remote tunnels auto-fill page. The meaning of these calls is unclear from their names, and having several of them makes it hard to find every place that needs a translation.

The fix is to call Localizer.Translate everywhere a single UI string is translated. Formatted lookups that were smethod_1 in other files become Localizer.Format. This keeps one lookup per purpose and makes the call sites say what they do. I am not changing what gets translated. The filter patterns (*.txt, *.htm, *.bmp, *.png, *.*), the default extensions and the switch structure all stay as they are. Only the method name at each call changes. One thing to check is whether TranslateWithLogging did anything beyond translating, such as recording missing keys. If it did, that side effect goes away for these strings, and I need to confirm that Translate covers it or that losing it is acceptable. I also need to confirm that Translate has the same signature and return type, so that String.Format still gets plain strings.

I am leaving the message body "Could not export to file: {0}" untranslated, as it is today. Translating it is out of scope for a rename, although it might deserve separate attention. The same goes for the event text raised on EventHub. Other modules need the same rename. It is also worth checking whether TranslateWithLogging, smethod_0 and GetString can be removed or kept as thin forwarders once no callers remain.

To test this, I would open the export dialog for each of the four formats under a non-default language. The filter text should show the same translated labels as before, and the default extension should be unchanged. I would also force a write failure and check that the message box caption is still the translated "Export" and that the error event is still raised. A build with the old names gone would confirm that no caller was missed.